On the securities annex text form, answering Yes to the save prompt on close can still lose work. If the save is rejected without raising an error, for example by a validation message, the form closes anyway and the pending changes are dropped. A form with nothing left to save should still close normally. Separately, for quadros 1655 and 209, clearing or emptying the report-type combo can crash the form while it updates its title.

In FormularioTextoAnexoValorMobiliario_FormClosing, when HouveAlteracao is set and _documento.ProtocoloEntrega is empty, the user is asked whether to save. On Yes, btnSalvar_Click runs inside a try block. Only an exception reaches the catch path, which by the existing comment cancels the close. A save that returns normally but does not complete, such as a rejected validation, is not noticed. The handler then falls through, clears HouveAlteracao and the form closes. I want to check the flag right after the save call. If it is still set, the save did not finish, so I set e.Cancel and return before the final reset. That keeps the flag, so the next close attempt prompts again. This relies on btnSalvar_Click clearing HouveAlteracao only on success, which I still need to confirm. I leave the catch path as it is and reword both comments to match the new behaviour.

The title update for _codigoQuadro 1655 or 209 casts cboTipoRelatorio.SelectedItem to DetalheDominio and reads DescricaoOpcaoDominio. With no selection that throws. I add a null check on SelectedItem to the outer condition, so with no selection the title is left alone. Tests should cover four cases. A rejected save keeps the form open and prompts again on the next close. A successful save closes the form. Answering No closes it. Clearing the combo for quadro 1655 or 209 should not throw and should leave the title unchanged.